The attribute type-change code has to work against the updated Sys.Data library, where data types are named differently. A memo attribute changed to any non-date type must still be narrowed to nvarchar(50) first, so the conversion keeps working as before.

When an attribute changes type, the code compares `lType1` with `DataTypeFunctions.wfEnumDataTypes.wfMEMO` to decide whether the column is memo. If it is memo and the new `lType` is not 3, the code narrows the column to nvarchar(50). The updated Sys.Data library renames members of `wfEnumDataTypes` (for example `wfDouble` becomes `wfTypeDouble`). Because of that, this enum comparison probably no longer compiles. Recordset fields there appear to expose `IsMemo`, so I ask `rs1[0]` directly instead of naming the enum member. I also add a `PublicEnums` alias for `dorrador.Sys.Data.PublicEnums`, as the REST layer does, so that later references resolve to that type.

The `lType != 3` guard, the ALTER statement and the rule that a failed narrowing returns false all stay the same. I still need to confirm that `rs1[0]` is the field whose memo status matters here, and not some other column.

A test should check three things:
- changing a memo attribute to a number or text type narrows the column;
- changing it to a date type does not;
- text longer than 50 characters still makes the change return false.